Destination points misbehave in two ways. In levels where all points are shown at once, entering one point marks a different one as covered, because points are taken in list order rather than by which one the player entered. And if the last point is reached on the wrong animal, the level can never be completed, even after the right animal arrives. Separately, a death should fail the level only once, even if damage keeps arriving.

Today destinationReached ignores which point fired. It hides and marks whatever sits at currentDestinationPoint, so entering Destination2_2 first in an all-at-once level hides Destination2_1. I'll pass the entered point in and use its index for hiding, marking and the covered event, while the count still advances. The other problem is in DestinationPoint: it clears its flag after reporting once. If the tasks are done but the rider is on the wrong animal, the manager just returns, and the point is spent for good. I'd rather have the manager say whether it took the entry than have the point guess. On a wrong animal it shows the point again and returns false, so the flag stays set and the right animal can trigger it later. A null animal still passes the check.

The level tests should check that entering Destination2_2 hides that point and marks only index 1, leaving 0 open. For the last-point case I'll trigger Destination3_1 with the Dragon's collider and check that the level does not complete while all points still count as covered. Then entering it properly should bring up GameCompletedScreen once the default 2-second gameCompleteTime passes. For death, a second hurt after a lethal one must not raise onPlayerDeathEvent again. The health manager probably needs a guard for that, which I still need to check.